The variables that mark the trimmed data range, firstZero and lastZero, hold the first and last non-zero indices. Their names say the opposite, and a comment has to warn "despite its name". That makes the trimming and calibration code easy to misread and easy to break during later edits. The names and comments should describe what the values actually are. The produced document and its calibration must not change. This fits a wider tidy-up of misleading names and redundant noise in the analysis code.

The method builds a PeldaRa document. It scans DataPoints forward for the first entry that is not 0 and backward for the last one. It copies that inclusive span into cutData. Later it seeds xCalibration.InterpolationPointArray with two points: ValueArray at the first index and ValueArray at the last index. The second point's x is DataPoints.Count. The trouble is naming only. The indices are stored in firstZero and lastZero, so every reader has to reverse the meaning in their head. The existing comment admits this.

I'll rename them to firstNonZero and lastNonZero everywhere they appear: the two scans, the cutData loop bounds, and both ValueArray lookups for the interpolation points. I'll also rewrite the two comments. The "despite its name" caveat goes away, and the worked example (10 and 989 keeping 980 points) now refers to the new names. I'm not wrapping the scans in a helper or changing the loop logic. I want this step to be a pure rename, so any behaviour question stays separate. The all-zero case keeps its current outcome: both indices stay 0 and only point 0 is kept. An empty DataPoints list also keeps its current behaviour, which probably deserves its own look. The other cleanups in this pass are in the same spirit and change no behaviour: dropping redundant casts in the TCSPC code and fixing the filder typo.

No other code depends on these names, because they are locals. A test should pin down the existing results. Data with leading and trailing zeros should trim to the first through last non-zero values. The two interpolation points should read ValueArray at those indices, with x values 1 and DataPoints.Count. All-zero input should give a single point.